Two test classes each keep their own copy of the helper that reads a posted batch's lines as text, and their own copy of the wait-for-the-UI loop. The copies have already drifted: one orders lines by account and debit only, the other also by credit. Tests that compare posted ledger lines should share one helper with one fixed order, so results stay stable and new tests don't copy the code again.

Today one test class's private Lines joins AccBatches to AccBatchLines and concatenates each line as account, debit, credit and type:party, ordered by AccountNumber then Debit. The other class's copy also orders by Credit. If two lines share an account and a debit, as with the CBCASH 0.00 115.00 and 0.00 200.00 pair, the shorter order lets GROUP_CONCAT return them in any order. So I move the fuller-ordered version into the shared TestDb class as a public static method, next to Scalar.

Both classes also have an identical private WaitFor that pumps Application.DoEvents for up to 3000 rounds of 10 ms. That belongs in Ui as a public helper. Then I replace every Lines call with TestDb.Lines and every WaitFor call with Ui.WaitFor, and delete the private copies. Imports that only the old copies used, such as System.Threading, probably become unused and need a look. The existing expected strings should still pass unchanged, which is the check that the shared ordering matches what both test classes assume.